InfoWindow2 still logs its startup step and exits the application through the old Analytics calls, and it reads localized text through a name it never maps. Everywhere else the project now logs and exits through AppHelper. The window should match, so it keeps building and its log entries go through the same place.

Today InfoWindow2's constructor calls InitializeComponent and then Analytics.LogStep with LocalizedStrings.Get(-108795099) and the window itself. OkButton_Click calls Analytics.ExitApplication. Elsewhere the same kind of cleanup swaps Analytics.LogStep for AppHelper.LogInfo and Analytics.LogError for AppHelper.LogError. The gallery window file also brings in LocalizedStrings as a using alias for StringResources at the top. This file uses LocalizedStrings without that alias, so I add it rather than rewriting each call to StringResources, which keeps the call sites the same as in the gallery window.

The logging call is a direct rename: same message key, same sender. For the OK button I move to AppHelper.ExitApplication. It still needs a check that AppHelper really exposes ExitApplication and that it shuts down the way Analytics.ExitApplication did. I also need to search for any remaining Analytics references in the other windows. A test should confirm that opening the window writes one info entry with the resolved string, and that pressing OK ends the application.